When a popup list column is very narrow, the truncated display text can lose the name entirely. An item such as "Namespace::X" can come back as just the prefix and extra info, with no trace of "X". An item whose visible text is only part of its name, for example "...Speed" for "EngineSpeed" after the user types "Speed", can fail or produce a wrong result. However narrow the column is, the list should still show something recognizable: at least a short piece of the name followed by an ellipsis.

The shortening loop searches for the cut, starting from maxCharsCut and halving step. It starts shortenedName as an empty string and only assigns it inside the loop. When maxCharsCut is 0 or 1, step reaches 0 on the first pass before any assignment, and the method returns prefix + additionalInfo with no name at all. The comment there even describes this. The loop is only entered after the caller has found that the largest cut fits, so I can start shortenedName as ShortenName(originalName, shortenLeft, charsCut). That way the early exit returns the most-cut name rather than nothing.

The path step assumes originalName ends with objectName and takes the path as the leading Substring. When the filter text falls inside the name, the text is something like "...Speed" while objectName is "EngineSpeed". Then originalName.Length - objectName.Length can be negative, and Substring would throw. The text has no path of its own, so I treat it as all object name by setting objectName = originalName when EndsWith fails. I prefer this to guarding the Substring, because it sends such texts down the existing name-only route. The comment then states the assumption as a fact.

Further down, maxCharsCut is originalSymbolFullPath.Length - 3, and 3 more come off when the text already starts with "...". For a very short name that goes negative, so I clamp it with Math.Max(0, …) and correct the comment. A test should use width 1. For "Namespace::X" preprocessed with "Namespace", the result must still contain "X". For "Ns::A::EngineSpeed" preprocessed with "Speed", it should give exactly "Spe...".